The tutorial gets stuck once the combat centre opens the game level screen. The step should point at that screen's challenge button and wait for the player to tap it, but the overlay never finds the button. Interface objects that carry their tutorial trigger in their prefab are not found by name; only those given a trigger at runtime are. Any trigger that is currently shown should be found by its name, wherever it came from, so the tutorial can move on past the level screen.

Today GetTrigger searches a static list, mTriggers, and AddTrigger is the only thing that adds to it. Before searching, GetTrigger drops destroyed entries, and as it searches it skips triggers whose object is not activeInHierarchy. An FTETrigger that is authored on a prefab, such as the challenge button on the game level layout, never passes through AddTrigger. So it never enters the list, GetTrigger returns null for its name, and the tutorial step waits forever.

I could have FTETrigger register itself when it wakes or is enabled. That would change another class and still leave a static list to keep in sync across scene loads and destroyed objects. It is simpler to ask the scene directly. FindObjectsOfType<FTETrigger>() returns the components on active objects only, so the separate activeInHierarchy check and the pruning of nulls are no longer needed, and the static list and its upkeep in AddTrigger can go. AddTrigger still sets the trigger's fields, so objects configured at runtime are still found as before. One cost is that each call scans the scene, and GetTrigger is probably polled while a step waits; I expect that to be tolerable here. If two shown triggers share a name, the one returned is whichever comes first in an order Unity does not promise. That should be looked at if duplicates are possible. The class summary has to say that triggers come from their prefab or from AddTrigger.

The test should take the flow past the combat centre. It should wait until GetTrigger("GameLevelChallengeButton") is non-null and check that "GameLevelLayout(Clone)" sits under the UI root. It should also check that the NPC is hidden while the tutorial waits, then tap the button and expect the NPC to appear again.